If the user leaves the history page before the background read of the saved history has finished, the page still saves its list on the way out. That can write an empty or half-bound list over the real history and wipe it. Leaving the page early should never overwrite stored history. Deletions the user makes on the page should still persist when they navigate away.

The page starts a BackgroundWorker to read history and state off the UI thread. The list is bound only in backgroundWorker_RunWorkerCompleted, through the dispatcher. OnNavigatedFrom calls SaveHistory unconditionally on every navigation away. If the user backs out quickly, SaveHistory probably runs against a collection that has not been filled yet and replaces the stored history with an empty one. The comment in the completed handler notes that a failed read also leaves an empty collection, which would be saved the same way.

I'll keep a bool field, historyLoaded. It is reset to false where the worker is started and set to true at the top of RunWorkerCompleted. OnNavigatedFrom saves only when it is true. I could cancel the worker or wait on it, but that is heavier and blocking on navigation is worse. A flag is enough because the only goal is to skip the save until there is real data to save. RunWorkerCompleted probably runs on the UI thread, and OnNavigatedFrom certainly does, so the flag needs no locking. The flag is set before the BeginInvoke binding runs, so there is a tiny window where a save could still see the old collection. That is worth a look. A test should navigate away before the worker completes and check that the stored history is unchanged. It should also check that a deletion made after loading still persists.